The dress room has three bugs. When the first helmet is on and another is chosen, the first model stays visible. The hi-res shot always overwrites one fixed Screenshot.png, although a timestamped name is already built for it. The plus control moves the model by its own position, so it jumps further with each press. The dress room tests should describe the correct behaviour so these bugs cannot come back.

In ManagerDressRoom, the helmet switch only hides the previous model when oldSelectHelm > 0. Index 0 is a real helmet, so it never gets hidden, and it stays on alongside the new one. That check will become != -1. In the helm test, after the toggle-off step I select Helm again and wear item 2, then assert that modelHelm[0].activeSelf is false. I use activeSelf rather than activeInHierarchy so that a hidden parent cannot make the check pass by accident.

TakeHiResShot already builds "screenshot_" plus a timestamp, but it passes the fixed path to CaptureScreenshot. Once it uses the built filename, the test should find exactly one screenshot_*.png in persistentDataPath and check its width. Assert.Single also shows the file name is not left as Screenshot.png.

eventChangeValuePlus adds x + value to x, so from -3 with 1.0 the model lands at -5. It also adds y to itself. The new form adds value - x with no y term, which places x at value. A single press from -3 gives 1, and a second press must still give 1. So the test presses twice and asserts 1, which shows the control no longer drifts when pressed again.